While the recipe book is open and the mouse rests on something that has a tooltip, the game keeps allocating new resources every frame just to draw that tooltip. Memory kept for good grows the longer the tooltip stays up. Holding a tooltip over many frames should leave nothing behind. Its look should not change: same dark translucent background, white text, small font and padding.

In Draw, whenever GUI.tooltip is non-empty, the label is drawn with a GUIStyle built inline. That style copies _small and sets its background to Tex(new Color(0, 0, 0, 0.85f)). So every frame the tooltip shows, a new GUIStyle is created and Tex is called again. Tex probably makes a fresh texture each call, and textures are not freed the way plain objects are, so a tooltip held for a while piles them up. The other styles are built once in Styles() and kept in static fields. The simplest fix is to make a _tip style there alongside _chip and _link, with the same background, text colour and padding, and have the tooltip label use it. I could instead cache only the texture, but one static style matches how _row, _tab and the rest already work, and it also stops the per-frame GUIStyle allocation.

The test should hold a tooltip over several frames, for example pointing at Swamp twice. It should check that the count of kept engine resources stays the same before and after. It should also confirm the screen still shows the same content, so the tooltip's look is unchanged.